Several test classes each carry their own identical private helper for running seed SQL against the ElvoNex database, including the same Mono-specific enlistment workaround. Consolidate this so test seeding runs through one shared helper, and a future fix lands in one place.

Right now each test class's _Seede calls a private _FuehreAus that opens a connection from StandInFabrik.Instance, appends ";AutoEnlist=false" to the "ElvoNex" connection string so a completed TransactionScope left behind by a closed ServiceHost on Mono does not interfere, and then runs each statement with ExecuteNonQuery. The same body, comment included, is copied in at least three test classes. The duplication is the problem: any change to the workaround or the connection setup has to be repeated everywhere.

I'll move that logic into a shared Datenbank.FuehreAus and call it from each _Seede, deleting the private copies. The call takes the mandant (12) as its first argument. What the helper does with that value still needs a look, and it should probably stay consistent with the mandant hard-coded in the DELETE and INSERT statements. The shared helper must keep AutoEnlist=false, or the Mono problem comes back. The other classes with their own _FuehreAus change the same way. Tests should still seed and pass, including runs that follow a closed ServiceHost on Mono.